The data providers disagree on the names of the shared DataType values. The SQL Server provider uses one set (String, StringUnicode, Clob, Blob, Money, Int64, Variant, Guid and others). The Oracle and Access providers and some service code each use their own. Callers cannot describe a parameter once and have it mean the same thing on every database. The SQL Server provider should use the common names, such as AnsiString, UnicodeString, Text, Binary, Decimal, Int, Long, Recordset and UniqueIdentifier. Its string sizing, parameter skipping and SqlDbType mapping should keep working exactly as before.

Today the SQL Server provider speaks its own dialect of DataType. GetParamType turns "varchar" into String, "char" into StringFixedLength, "int" into Int32 and "long" into Int64. The method that maps DataType to SqlDbType switches on String, StringUnicode, StringFixedLength, StringFixedLengthUnicode, FileFixedLength(Unicode), Clob(Unicode), Blob, Money, Int32, Int64, Variant and Guid. The Oracle provider used names like Char2, Object, Picture and Cursor, and Access used VarChar and NVarChar. Resource management code passed dtBINARY for 8-byte id halves. A descriptor built by shared code therefore means different things, or fails to compile, depending on the backend. I want every provider to agree on one vocabulary, and this file has to follow.

The mapping itself should not move. AnsiString maps to VarChar and UnicodeString to NVarChar. AnsiStringFixedLength maps to Char and UnicodeStringFixedLength to NChar. Char and UnicodeChar map to Char and NChar, Text and UnicodeText to Text and NText, and Binary to Image. Decimal maps to Decimal, Int to Int, Long to BigInt and UniqueIdentifier to UniqueIdentifier. Boolean, Double and Xml keep their current cases. This is a rename of the enum members at each use site, not a change in which SQL type reaches the server. I rename in place rather than add aliases, because aliases would leave two names for one meaning, and that is the confusion I am removing.

The string-size rule depends on the rename. For the return value and for input and output parameters parsed from a procedure description, variable-length strings get a size of 2000, because the definition carries no length. Those checks have to test AnsiString and UnicodeString now, or "varchar" parameters would silently lose their size. Only the two variable-length kinds qualify, as before. Fixed-length types are left alone.

One spot needs more than a name swap. The parameter builder skips descriptors without a name or with the "variant" type. The old Variant member becomes Recordset, which still maps to SqlDbType.Variant here. In the Oracle provider, Recordset is what "sys_refcursor" produces and maps to a cursor. So Recordset means a result-set-producing parameter. Skipping it on SQL Server is probably right, since SQL Server returns rows directly rather than through a bound parameter. I keep the skip keyed on Recordset, but the comment about "variant type" reads oddly now and deserves a look.

The GUID batch builds six parameters, insGuidHigh through delGuidLow, each with size 8. Their type becomes Long, which still maps to BigInt, so the generated SQL and bindings stay the same. The resource management code that used dtBINARY for the same kind of id halves moves to Long as well. Under this provider's mapping, Binary would mean Image, which is the wrong type for an 8-byte id. Any other caller still using old member names will stop compiling, which is useful. Each compile error needs checking to confirm which new member carries the intended meaning, particularly old Money, Clob and Blob uses.

A test should pin the full DataType-to-SqlDbType table for every member the switch handles. It should check that GetParamType maps varchar, char, int and long to AnsiString, AnsiStringFixedLength, Int and Long. It should cover parsed varchar inputs, outputs and returns getting size 2000. Recordset parameters should be left out of the command, and the GUID batch parameters should bind as BigInt.